The coupling GUI add-in does not build cleanly. Some of its sources reference namespaces it cannot resolve or no longer needs. It should compile and load in the host, so that its operations such as "Export SCI File" are registered and can be reached from the menus.

This file in the GUIOperations namespace imports Melmedex.MultiphysicsCoupling.GUI.Wizards. As far as I can tell, nothing in the file uses it, so it is probably a leftover that now gets in the way of compiling the add-in. The file also needs System.Linq, probably for LINQ extension calls on collections. The rest of the add-in gets the same cleanup: dead usings go, Locale calls are unqualified, and the enum case RestartStep becomes RestartStepTime. I am not rewriting the operation bodies here. I am only correcting the imports so the existing code resolves.

Other files need matching work. Core needs InternalsVisibleTo for the GUI assembly, and the model helpers need an AddNode overload without a colour. I still need to check that nothing in this file depended on a type from Wizards. A test should start the host, create a System Coupling system, and check two things: that the add-in load message appears, and that FindOperation("Export SCI File") resolves to ExportSCIFile.